The LINQ-to-filter translator for OpenAccess queries silently drops or mangles parts of a query. Conditions in a Where chained onto an existing query are lost, and so is the predicate passed to First(x => ...) or Single(x => ...). Under cultures with a comma decimal separator, numbers come out wrong. Captured variables are written as raw text: strings are unquoted and dates are not ISO. Members of captured objects and static members such as DateTime.MinValue break outright. Every one of these should reach the server as a correct filter, so queries return what they say.

Today VisitMethodCall handles a Queryable Where by switching to the Filter clause and visiting only the lambda body in Arguments[1]. It never visits the source in Arguments[0], so ExecuteQuery(c => c.ID < 4).Where(c => c.LastName != "Baker") keeps one predicate and loses the other. First, FirstOrDefault, Single and SingleOrDefault visit only their source, so a predicate in Arguments[1] is thrown away. The constant writer's default branch calls c.Value.ToString(), which follows the current culture, so 2.5 can become "2,5".

VisitMember has several faults. It switches on m.Expression.NodeType, so a static member with a null Expression, such as DateTime.MinValue, throws before any case runs. For a captured closure value it compiles the member and appends value.ToString(), which skips the quoting, escaping and ISO date formatting that VisitConstant applies. For a member of a captured object, such as archer.LastName, it visits m.Expression and drops the member, so the text comes from the object rather than the field. There is also a typing fault: a field with no attribute never resets convertNextConstant. A type left over from an earlier key, probably an OrderBy key like InternalId, then gets applied to the next string constant.

For Where I will visit the source first, then enter the Filter clause, and append " AND " when _qOpts.FilterString already holds something. That way any number of stacked Where calls, including one below an OrderByDescending, joins into a single filter. Whether FilterString really reflects the text just appended needs a look at Append. For First and Single with a predicate, I could visit the lambda directly. Instead I will build a Queryable.Where call from the method's generic arguments, the source and the predicate, and visit that. This reuses the AND joining and source handling rather than copying it. The PageSize of 2 for Single and 1 for First, and ReturnSingle, stay as they are.

Numbers will go through Convert.ToString with CultureInfo.InvariantCulture. In VisitMember I will switch on m.Expression?.NodeType, put case null beside Constant, and pass the evaluated value to VisitConstant. That way captured values and static members are formatted exactly as literal constants are. In the MemberAccess case I will try Evaluator.PartialEval on the whole member. If it folds to a ConstantExpression, I visit that. Otherwise I keep visiting m.Expression, because a chain rooted at the parameter must not be evaluated. In the Parameter branch, a field without the attribute will set convertNextConstant to null before appending its name.

There are edge cases to keep in mind. DateTime.MinValue has an unspecified kind, so its ISO text has no Z, and the expected string should say exactly that. A null captured value now goes through VisitConstant rather than calling ToString on null, but how VisitConstant writes null probably needs checking. The Parameter branch's null check on m.Expression becomes unreachable for static members, since those now land in the null case.

Tests should pin down several things. A chained Where should give "ID < 4 AND LastName != \"Baker\"". Under a culture whose decimal separator is a comma, with CurrentCulture restored in a finally, the filter should still read "ID < 2.5". One query combining a captured string, a member of an anonymous captured object and DateTime.MinValue should compare its full ToString output. First(c => c.LastName == "Baker") and OrderByDescending followed by Where and then First should return the expected rows. Finally, a LastName filter combined with OrderBy(c => c.InternalId) should still return exactly Archer.